Several places allocate an object, such as a Row, ColumnModel, Region array, PrintItem or AcroPDDoc, only to overwrite it right away. The Excel export also hard-codes the last column as 21. I want these tidied so each variable is declared once, where its real value is assigned, and the last column is stated by name. This makes the code easier to read and removes wasted allocations.

In the table-filling loop, `Row row = new Row()` creates an empty row that is replaced by `new Row(arCell)` a few lines later without ever being used. The same throwaway-then-reassign pattern shows up for `colModel`, `stringRegions`, `vItem`/`vRow` and `pdDoc`. In the Acrobat cases the throwaway is an `AcroPDDocClass`, so it is probably not free to create. I'll merge each declaration into the assignment that gives the real value. Nothing reads the placeholder between the two statements, so behaviour stays the same. The one thing to watch is scope: the declaration has to stay where later uses can still see it. In the Acrobat code this moves `pdDoc` after the `Open` check, and that is fine because it is only used after that check.

For the Excel range, `LastColumn = 21` depends on the comment saying 21 is column U. The range call right below already uses `ExcelColumn.A`, so `(int)ExcelColumn.U` states the intent directly. I still need to confirm that `ExcelColumn.U` really equals 21. A check that the exported sheet's formatted range still ends at column U would lock this in.